The alpha-blended image drawing still calls its own separate set of native GDI routines, while the other controls use the shared GDI wrapper. Native drawing calls should live in one place, with the blended image looking exactly as it does today.

Today the draw path first copies the screen pixels under the destination into the off-screen DC with BitBlt and SRCCOPY. It then draws the image into that DC, and AlphaBlends the result back. The AlphaBlend stretches from width by height to the destination size. Both native calls go through DrawingAPI. The other controls probably use GDIWrapper, for example GradientFill in the title bar. I want this file on the same wrapper so that only one set of interop declarations is kept.

The arguments keep the same order and meaning, so the only friction is the raster-op parameter. The wrapper's BitBlt probably takes a TernaryRasterOperations enum, while SRCCOPY here is a plain constant. I cast the existing constant rather than change how it is declared, which keeps this small. I still need to check that the blendFunc struct type matches what GDIWrapper.AlphaBlend expects.

A test should draw a partly transparent image over a known background and check two things. The output pixels should be blended with that background, and the result should cover the stretched destination rectangle.